When a single request makes several outgoing HTTP calls from different threads, the child node identifiers sent in the eG-GUID header and reported through Imports.Necd can collide or be skipped. Two calls can get the same node number, or one call can pick up a node built by another. The trace tree for that request then comes out wrong. Every outgoing call of a request should get its own unique, sequential child node. That node should appear the same in the header and in the reported record, even under concurrency.

Both outgoing-call paths build tObj.TempWSNode from nodeStr and nodeCount. They then set the eG-GUID header from TempWSNode and call Imports.Necd with TempWSNode. Only at the end do they increment nodeCount, with no synchronisation. If two threads of the same request run this at once, both can read the same nodeCount before either increments it. They produce duplicate nodes, and one increment can be lost. TempWSNode is a shared field, so a thread can also write one node into its header and report another that a second thread stored meanwhile.

I will read and increment the counter together inside a lock, and copy the result into a local `node`. After that the header and the Necd call use only the local, so what a call sends and what it reports always match. I still assign TempWSNode inside the lock because other code probably reads it; that needs a look. The existing lockObj and locktaskObj are likely guarding other state, so I'll use a dedicated lock object instead of sharing one. That means initialising a new locknodcntObj in the thread-object constructor next to them. Interlocked.Increment alone wouldn't keep TempWSNode consistent with the counter, so the lock is simpler. The increment happens before the header is set, so if anything after it throws, that node number is consumed. That's acceptable.

A test should fire many concurrent outgoing calls on one tObj. It should assert that all reported nodes are distinct and contiguous from the starting count, and that each call's header node equals the node passed to Necd.